Airplane and airplane-group definitions with decimal values such as turnRadius="2.5" or price="1.99" are read wrongly, or fail to load, on devices whose locale uses a decimal comma, for example German. The same definition data should produce the same numbers on every device, whatever the locale.

In DefinitionAirplane, the parameter handler reads distanceToTakeoff, turnRadius and flyingAltitude with float.Parse(value) and no format provider. That overload follows the current culture. Under de-DE the period is not the decimal separator, so "2.5" is not read as two and a half. The definition text always uses a period, so the parse has to be culture-independent. I'll pass CultureInfo.InvariantCulture on each float.Parse. I prefer that to setting the thread culture globally, because a global setting would also change how text is formatted for the player.

DefinitionAirplaneGroup has the same pattern on price, so it gets the same fix. Other ObjectDefinition subclasses probably parse numbers the same way and still need a look. airplaneType is parsed separately and is not part of this fix.

The test switches CurrentCulture to de-DE inside a try/finally and restores it afterwards. It checks that turnRadius "2.5" loads as 2.5f and price "1.99" loads as 1.99f.